The city's bounds string, map_bounds, is parsed separately by the offline map download, by the map's border line, and by the "outside visible region" location check. Each spot repeats the split, the indexes and the divide by 100, so they can drift apart. One shared, named way to read the zooms and the north/west/south/east edges is wanted.

Today map_bounds is a semicolon string. Its fields are the min and max zoom, then north, west, south and east in degrees times 100. OfflineMapDownloadService splits it and divides only indexes 2–5 by 100. MapViewModel divides every value by 100, zooms included, in both GetBorderLine and the location check. That is harmless there because the zooms go unused, but it shows how easily the copies diverge. The field order is written down twice, in doc comments, and callers index into it by number. That is the real fragility.

I'll add a read-only MapBounds property on MapProperties. It returns a named tuple and does the scaling once, leaving the zooms unscaled. The const stays as is, since other code may read it. A named tuple keeps callers simple, and GetBorderLine can deconstruct it. The download service and both MapViewModel spots then switch to the tuple fields; the download service's comment points to the property, and GetBorderLine's comment is dropped. The file needs System.Linq available. A test should pin that MapBounds yields 10, 16, 53.65, 9.9, 53.45, 10.13 for the current string.